Several local variables in the level-select script have misleading or throwaway names. The component fetched from a level's parent plant is called `plantPrefab`, even though it is a live LevelPlantController in the scene, not a prefab. The array that keeps animator layer weights across an outfit swap is called `temp`. Readers of the hard-can star logic, the hard-mode entry path and the skin-swap routine have to work out what these hold. I want these locals renamed so the names say what they are. Behaviour, saved data and animation results must not change at all.

In the level-select script, three places fetch a LevelPlantController and store it in a local named `plantPrefab`. Two of them get it with GetComponentInParent on a level object, and one gets it with GetComponent on a plant. The code then reads `hard_level_index`, and in the hard-can entry path also `hardmode_unlocked`. Those are state on a plant instance that already sits in the scene, so "prefab" suggests the wrong thing, an asset template. The skin-swap routine saves animator layer weights 0 to 8 into an array called `temp` before it swaps the controller, and writes them back afterwards. The nearby comment says what it is for, but the name does not.

I am renaming `plantPrefab` to `levelPlant` and `temp` to `layer_weights`. I am not touching the logic next to these names. That includes the 1-based `levels[hard_level_index - 1]` lookups, the 0.5 score cut-offs and the `hard_level_index + 1` used to build the scene name. Changing any of those is a separate question, and mixing it into a rename would make review harder. I am also not pulling the repeated GetComponentInParent and index lookup into a helper. That would be a larger refactor and would widen what a reviewer must check. The naming style simply follows what each spot already uses. The controller locals are camelCase like `levelPlant`, and the array uses underscores like `layer_weights`, to match names such as `skin_index` and `level_name` around it.

Each rename is limited to its own block. In the two star-related methods the controller local is declared inside a per-level branch. In the hard-can path it sits inside the `has_hard_can` branch. So nothing outside those blocks can be referring to the old names. I need to catch every use inside each block, which means the declaration, the index check, the levels lookup and the unlocked check. That way no leftover reference to a missing name breaks the build. `layer_weights` appears once in the save loop and once in the restore loop. I should also make sure it does not clash with another local in that method.

The same cleanup goes on across related scripts. DoorScript renames its PlayerPrefs key string to `door_key`. PlantCatCollision renames `cat1` to `cat`. HellScript renames its spawn marker to `lastSpawned` and a coroutine parameter to `target`. Those changes travel together, but this file does not depend on any of them.

There is no behaviour to test beyond a clean compile. To check it, I can enter the level-select scene holding the hard can and confirm that the "HasHardCan" and "HoldingHardCan" animator flags still follow level scores. I can also confirm that a hard level still loads when it is unlocked, and that changing skin still keeps the carrying layer weights.